Several helper methods in CircuitTools assign a newly built object to a local variable that is used only once, on the very next line. This adds noise to code that is read often. Tidy these spots so that behaviour stays exactly as it is.

The button factory methods build a RepeatButton or a Button with an object initializer. Each stores it in a local named button and then returns that local on the next statement. Nothing touches the local in between: no event wiring, no extra property. That makes the variable redundant, so I can return the initialized object directly. The ToolTip lookup through Application.Current.Resources, Content, IsEnabled and Name stay exactly as they are. The same pattern shows up elsewhere in the project. GetLatLongPoint keeps an intermediate ParsedData only to read its Data. The lap loop creates a LapOnGraph into a local just to Add it. I can fold both inline as well.

I considered leaving the locals in for debugging convenience. Consistency and brevity matter more here, though, and a debugger can still inspect return values. The order in which the initializer properties are assigned does not change, so the result is the same. No new test is needed. The existing UI and graph behaviour should just build and run the same way, and a quick check that the buttons still get their tooltips and names is enough.